The actor tests only exercise zombie attacks inside a single running game. Nothing checks what happens when a zombie belonging to a hosting game attacks a player who joined from a separate game process over the network. That path crosses the network twice: the hit is sent to the visitor's game, and the visitor's death has to come back so that the host shows it. Bugs there go unnoticed. I want an end-to-end test in which this game hosts a world, a second game joins it, and the host's zombie keeps hitting the visitor until the host shows "visitor has died.".

Today the actor tests spawn zombies and count their sends, but every player involved is local. Remote damage is covered only at the message level, in the net message tests, where messages are delivered by hand. No real second game ever connects. So the full loop goes untested: the host's zombie calls takeZombieAttack on a remote TDLPlayer, the hit travels to the visitor's process, and the visitor's game reports its own death back.

I'll host through the real menus. The test clicks Login, Multiplayer and Host Game, then types the world name "hostworld" and the seed "seed1" into fields found by their index from the first TextField. It steps frames until the loading screen is gone and a local tdlPlayer exists, then asserts Network.isServer. For the visitor I start the test assembly again under dotnet. I give it its own GAME_DATA_DIR under dataDir and a distinct STEAM_ID and STEAM_NAME, so the host sees a separate user named "visitor". I drive it through redirected stdin with the same command language: Login, Multiplayer, Direct Connect, Ok, then 300 "wait 1" lines so it keeps running. I probably need to check that Program reads commands from stdin and honours these environment variables. Its stdout has to be drained with an empty OutputDataReceived handler, or the child could block on a full pipe.

On the host I step single frames until a non-local player shows up in TheDeadLinger.tdl.players, with a 120-second Stopwatch limit. Then I spawn a zombie three units along world forward (+z) from the host player, at altitude 0. I call takeZombieAttack on the visitor every half second until shows("visitor has died.") is true or 240 seconds have passed. Calling the attack directly is better than waiting for zombie AI to pick the visitor as a target, because it keeps the test about network damage and not about AI behaviour.

Edge cases: if the join never happens, Assert.NotNull fails clearly and no zombie is spawned. The child process is killed in a finally block so a failure cannot leave it running. The test has to pin down that the death text really reaches the host. Asserting shows() after the loop ends makes a timeout fail the test, not pass it silently. I also need System.Diagnostics and System.IO imports.